Three of the scene test classes each keep their own copy of the same setup: building the ship, starting a new game, riding the elevator to a floor, and spawning a free mutato on the current floor. In the order-and-store tests this copy is private and differs slightly from the others. When the flow changes, every copy has to be fixed separately, and they have already drifted apart. I want the order, store, transporter, cargo hold and requirements tests to use one common setup with the same behaviour and the same assertions as they have today.

Right now OrderAndStoreTests has its own private `_ship` field and two helpers. `StartGame` builds the ship, steps once, presses the lobby's new game button, then presses the lobby elevator's button for the target floor, runs 3 seconds and asserts that the current floor matches. `Spawn` starts `GameController.SpawnMutato` at the current floor's world position plus (1, 0, 0) and steps up to 30 times until the callback returns the mutato. ShipPiecesTests and MutatoTests have their own versions of the same idea: `NewGame`, `Ride`, `RideToLab`, `SpawnFree`, `Grab` and `Release`. These differ in small ways, such as how long they wait and whether they check the floor with `Assert.Equal` or `Assert.Same`.

The plan is to move all of this into the `SceneTest` base. It gets a protected `ship` field, `StartShip`, `NewGame(creative)`, `Ride(floorID, seconds = 3f)`, `SpawnMutato(data, localPosition, seconds = 0f)`, `Grab` and `Release`. In this class I drop the private field and both helpers. `Game` and `Player` then read through `ship`. Every `StartGame(x)` becomes `NewGame(); Ride(x);`. The test that only built the ship and stepped once calls `StartShip()`. Every `_ship` reference becomes `ship`. `Drop` stays here because it is specific to these tests.

I am choosing a split `NewGame` plus `Ride` over a single base `StartGame(floor)`. The other classes need to ride again from floors other than the lobby. That is why `Ride` picks the elevator panel from the current floor's ID rather than always using the lobby's. Starting right after a new game, the current floor is probably the lobby, so the panel chosen should be the same lobby elevator the old code pressed. That holds only if the lobby's ID maps to index 0, and that mapping needs a check. The default of 3 seconds matches the old wait here. The floor assertion is kept inside `Ride`. The shared `NewGame` does not wait after pressing the button, which matches what this class did before. ShipPiecesTests used to wait 1 second there, so those tests need an explicit `EngineHost.Run(1f)` to keep their timing. MutatoTests passes 2 seconds to `Ride` to match its old `RideToLab`.

There is one subtle difference in spawning. The old code added a world-space offset to the floor's position. The shared `SpawnMutato` uses `TransformPoint(localPosition)`, so passing `Vector3.right` gives the same spot only if the floor transform has no rotation or scale. It probably has neither, but I should confirm this for the Lab and CargoHold floors, because `Drop` hovers the mutato by object, not by position. With `seconds` left at 0, the step-until-present loop of up to 30 steps behaves as it did before. The three tests that ride to the Lobby while already in the lobby press the lobby panel's own button. That should behave as before, since the old code pressed the same button.

Beyond this class, ShipPiecesTests and MutatoTests have to lose their local copies and switch from `_ship` to `ship`. `SpawnFree` callers move to `SpawnMutato` with parent data. MutatoTests' `Grab` now takes any `Component`, which a `Mutato` already is.

For verification, no test intent changes. Every existing assertion should pass unchanged: the 3 orders with their texts, currency moving from 500 to 450 to 475, store purchases and refusals, the transporter, and crates filling until the pallet hides. If something breaks, the likely causes are spawn placement or panel selection, and the `Assert.Equal` on the floor inside `Ride` will catch a wrong panel at once.